In the settings window, a row colour picked for finished or edited rows is lost when OK is pressed. The grids keep showing the old colours and the choice does not survive a restart. Picked colours should be stored, and colours left alone should keep their current values.

The OK handler in F_Setting saves only part of the dialog's state. It writes grdSet.BackgroundColor into My.Settings.colorFon, but it never copies the row colours. Those are probably held in the form's colorStrEdit, colorStrTextEdit, colorStrEnd and colorStrTextEnd fields after a button such as btnStrEnd runs the colour dialog, and they never reach the settings the grids read. I want OK to copy each of these fields into its setting. I will do it only when the field is not Color.Empty. An unpicked field is still Empty, so copying every field unconditionally would wipe colours the user never touched.

The test should show a run in which the user picks only one colour. It sets dlgColor.Color to red and uses the Answer helper to press OK in the modal colour dialog. It then clicks btnStrEnd and btnOk. It asserts that colorStrEnd matches red, comparing by ToArgb because a named Color and a stored ARGB value are not equal. It also asserts that colorStrEdit has not changed. In Finally it puts back fontName, colorStrEnd and the main form's and MenuStrip's fonts, because OK probably applies the chosen font as well.